Restoring a chapter whose investigation has not begun should finish right away, with nothing to rebuild. The early exit still tests the investigation state against the old "start" value, so it may miss that case. It should match the state for a not-yet-started investigation.

The restore task first hands the investigation to `_investigationController`. It then checks whether `investigation.state` equals `InvestigationState.Start`. If so, it traces "Investigation not started" and calls `Succeed()`, because there is no location or scene to rebuild yet. The state that means "not started" is `InvestigationState.NotStarted`, so I point the comparison there and reword the comment to match. Keeping `Start` would probably miss not-started investigations, or stop compiling if that value is gone. Then restore would try to rebuild a location for an investigation that has none. Any other state still falls through to the normal rebuild path.

The `Zalrelor.UnityCoreLib.Common` import looks unused here, so I drop it, in line with the import cleanup across the project. Other places that still compare against `InvestigationState.Start` need a look too.

A test should check two cases. An investigation in `NotStarted` makes the task succeed early without touching location or scene loading. A started investigation goes on past this check.